Several methods in MissionManager store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. As part of a codebase-wide cleanup, these methods should return the expression directly, with behavior unchanged.

The energy lookup in MissionManager walks CurrentMission.GetMissionDifficulty(CurrentDifficulty).GetWaveDifficulty().GetEnergy(), puts the result in a local named energy, and returns it. HasCompletedMission computes progress.ZoneIndex > zoneIndex, or equal zone with progress.MissionIndex > missionIndex, into a local named result and returns it. Neither local is reused, logged, or changed, and the names add nothing that the method names don't already say. The same pattern turns up in other classes, such as World, ActiveAbility and ServerCommunication, so I am cleaning them up together.

I considered keeping the locals for debugger breakpoints, but the surrounding code doesn't rely on them. Returning the expression directly keeps the logic identical: same evaluation order, same short-circuiting in the boolean, same early return of 0 guarding the energy path. HasUnlockedMission and GetTotalEnergyCost can stay as they are. No new tests are needed. The existing coverage of mission completion, including the boundary cases of equal zone index and equal mission index, should still pass unchanged.